In the purchase form, the line validation, the line-saving loop, the success callback and the print routine use short, meaningless local names: `_i`, `_str`, `_dl` and `_a`. Worse, `_str` holds a lookup display text in one method and a stored line ID in another. Anyone reading or fixing the row-numbering and save logic has to work out what each variable means first. The locals should have names that say what they hold. Behaviour must stay exactly the same: the same messages, the same focused rows, the same values passed to the database and the same reports.

Validate() walks `dsPurchase1.PURCHASE_DETAIL` and counts non-deleted rows in `_i`. That count serves two purposes: it is appended to each warning message, and it sets `gvDetail.FocusedRowHandle` (to `_i - 1` there). `_str` briefly holds the result of `GetDisplayTextByColumnValue` for the product and stock columns. The save method reuses both names. There `_i` is again the visible line counter, but `_str` holds the row's stored line ID, which the Modified case passes to `_myRow.Update` as the key. The success notifier copies `m_SuccessHandler` into `_dl`, and the print routine builds either `rptPurchase01` or `rptPurchase` into `_a`.

The trouble is purely readability. `_i` looks like a loop index, but the real index is `_intRowCount`, so a reader can easily mix the two up. The existing comments already have to explain that `_i` skips deleted rows. `_str` is worse, because the same name means two unrelated things in two methods. I am renaming `_i` to `_lineNo` in both methods, since it is the line number the user sees. In Validate, `_str` becomes `_displayText`, and in the save method it becomes `_lineID`. `_dl` becomes `_handler` and `_a` becomes `_report`. I also update the comments that mention the old names, including the one saying the `_str` read is limited to non-deleted rows, so they point at the new names.

I considered going further. I could fold the repeated message-and-focus blocks into a helper, or split `_str` into separate declarations inside the loop. I don't want to do either here. This pass should be a pure rename that can be checked mechanically, and restructuring the validation or the transaction flow belongs in its own change. For the same reason, every expression keeps its exact arithmetic under the new name. Validate still focuses `_lineNo - 1` and the save path still focuses `_lineNo`. Whether those two should agree needs a separate look, and I am not changing either one now. The `Charset.ch(...)` arguments also stay untouched.

The edge cases all come down to scope. Each rename is local to its method, so nothing outside the file can depend on these names. I still need to make sure `_lineNo`, `_displayText`, `_lineID`, `_handler` and `_report` don't clash with existing fields or locals in the same scopes. In the print routine, `_report` is declared separately in the `if` and `else` branches with different types, just as `_a` was, so there is no conflict there. In the save method, `_lineID` keeps its initialiser of `string.Empty` and is still assigned only for non-deleted rows. That matters because reading a deleted row's current values throws.

The same kind of cleanup fits the neighbouring purchase files, which use similar throwaway names. I'll use `product`, `stock` and `currency` for the objects passed to the edit forms or read for the exchange rate, `hitInfo` for the grid hit info, `adapter` for the table adapters, and descriptive names for the quantity-edit and price-edit calculation temporaries. I'll also update the worked-example comment there to the new names. None of that changes behaviour either.

No behaviour changes, so a test should pin down that nothing moved. In Validate, use rows A, a deleted B and C, with C missing its product. The message should still end in 2, and the focused row handle should still be what it was before the rename. Saving a modified row should still call Update with that row's stored line ID. Printing should still pick `rptPurchase01` for the matching term value and `rptPurchase` otherwise. Beyond that, a clean build and a check for leftover `_i`, `_str`, `_dl` or `_a` references are the main safeguards.